Where the control reads the current record, it indexes the table's rows by `_ExchTable.Position`. Some of these reads wrap the position in an `(int)` cast and some do not. The record-confirmed check, entering edit mode, taking a copy before a delete, and building the single-row copy all carry the cast. The `Delete()` call right next to one of them does not. This inconsistency is noise that makes readers wonder whether the cast matters. The code should read uniformly, with no redundant conversions, and behaviour must stay exactly the same.

Wherever this control needs the row under the cursor, it indexes `_ExchTable.DataTable.Rows` with `_ExchTable.Position`. It does this when checking `wk_sure` for "Y" before allowing an edit, when calling `BeginEdit()`, when copying `ItemArray` into `_DataRow` before a delete, and when building the one-row clone into `dr`. All four add an explicit `(int)` cast. The very next statement after the delete copy, `Rows[_ExchTable.Position].Delete()`, indexes without any cast. So `Position` already converts implicitly to the indexer's type, and is probably plain `int`. The casts therefore do nothing, and their presence next to an uncast use is only confusing.

I am dropping the casts rather than adding one to the uncast line. Adding casts would spread the redundancy. Removing them makes every access read the same way and matches the line that already works. I am not introducing a helper such as a "current row" accessor. That would change the code's shape for no functional gain, and this is meant to be a pure tidy-up. The same kind of noise appears in the key handling elsewhere, where `keyData` goes through `(Keys)(int)` before the `switch`. I am simplifying that to switch on `keyData` directly, since it is already a `Keys` value.

There are no edge cases here, because the row index expression stays the same value. The things to confirm are that the project still builds without new warnings, and that edit-refusal on confirmed records, entering edit mode, delete with the preserved `_DataRow` copy, and the single-row copy all behave as before. Escape and the other key cases should still match in the key-processing `switch`.